When an object's x scale hits zero, for example during a pop-in that starts at zero, the particle auto-scaler divides by zero. This corrupts the particle start speed, start size and gravity. Particles should stay sane through zero scale and scale correctly once the object grows.

Right now Update compares lastLossyScale with thisTF.lossyScale. On any difference it calls SetScaleParticleSystems with the ratio of the new x scale to the old one. If the old x is zero, the ratio is a division by zero, giving infinity or NaN. If the new x is zero, the factor is zero, which probably wipes out speed, size and gravity in a way that no later ratio can recover. So both sides of the ratio need guarding.

My plan is to skip any frame whose current x scale is zero, leaving lastLossyScale untouched. When the previous x is zero, which only happens if the object started at zero, I divide by 1 instead. That treats the authored particle values as the scale-1 values. This keeps the ratio approach and avoids storing the original values.

A test should cover three cases. Growing from 0 to 2 gives a factor of 2. Shrinking from 1 to 0 and back to 1 leaves the values unchanged. Starting at 0 never produces NaN. How lastLossyScale is set at startup still needs a look.